The viewer cannot open a menu file saved in the server's external menu form: it shows an error instead of the menu. Such files should open like any other menu, with the product keys shown as ids. More generally, a file that is not of the expected kind should simply not open as that kind, rather than abort with an error the user has to dismiss.

LoadData<T> saves XMLHelper.Crypter and tries the current crypter, then NoneCrypter, then no crypter at all. If the last attempt also fails, it restores the saved crypter and rethrows, and OpenNewTab or the import delegate shows the exception. A failed read is therefore always an error, so a caller cannot treat "not this format" as a normal outcome and try another one. Catching the exception around each call would work, but it spreads try/catch to every caller. Making the final failure a plain false keeps that handling in one place. So in the innermost catch I set value to default(T) and fall through to the shared restore of save, then return result. I still need to confirm that result is false on that path.

The crypter must still come back unchanged on failure. The tail now runs on every path, so its comment should no longer say it is reached only after success. Callers that relied on the exception now need a look: on false they should open no tab, and LoadMenu should try the external menu form first. Tests should check that the "neither" case returns false with XMLHelper.Crypter the same object as before, and that an ExternalMenu file opens through LoadMenu with the keys shown as ids.